Ad placements that are meant to be spaced out by play time are not being spaced out. The time gate compares the player's total played time against the moment of the last show, but that moment is recorded wrongly, so the wait between ads does not hold, both within a session and across restarts. Each placement should wait its configured number of seconds of real play time after it last showed before it can show again. This matters because ads that come too often annoy players and break the pacing the configuration promises.

The interval check in the placement class compares PlayerPrefs.GetFloat(Ads.TOTAL_PLAYED_TIME) with the last show time plus GetSeconds(). The comparison reads the plain total-played-time key. When a show is allowed, though, the code stores the new last show time by reading Ads.TOTAL_PLAYED_TIME + placementId. It does this both for the persisted LAST_TIME_SHOW_PREFS_KEY value and for the in-memory lastTimeShow. The constructor seeds lastTimeShow on a session reset, and the initial persisted value, from the same suffixed key. That per-placement key is probably never written, so GetFloat returns 0. The recorded last show time then stays at 0, and once total played time passes GetSeconds() the gate opens every time it is asked. That matches the complaint.

The fix is to read the same plain Ads.TOTAL_PLAYED_TIME key in all four places: the session-reset seed, the first-run persisted seed, and both update paths. Then the stored value and the compared value come from one clock. The other route the code seems to offer is to start writing a per-placement total-time key. I am not taking it, because played time is one global quantity and a second copy per placement would only drift. I should still check elsewhere in the project that nothing writes or relies on the suffixed key.

For edge cases, persisted LAST_TIME_SHOW values already saved as 0 heal themselves. The next allowed show writes the real total, and spacing holds from then on. The seeding branch only runs when neither persisted key exists, so old installs skip it.

A test should cover both modes. Show once, advance total played time by less than GetSeconds() and expect no show, then advance past it and expect a show. It should also check that the stored last show time equals the current total.